When a notice shows in the anti-addiction UI, such as the minor-status message or a verification result, the clear-data confirmation opens alongside it. A notice should show only the tip and its confirm button. Repeated notices should also not pile up old confirm actions.

Right now ShowTips hides the config and real-name panels, but it turns on both ccTips and ccConfirmClearData. So every notice also brings up the clear-data confirmation, which has nothing to do with the message. The fix is to set ccConfirmClearData inactive in ShowTips. The clear-data flow probably turns that panel on itself where it needs it, and I still need to check that path so it doesn't rely on ShowTips. There is a second issue in the minor-notice branch. It calls AddListener on ccbtnConfirmTips_Button without first clearing the button. If tips are shown more than once, old handlers from earlier notices stack up and all run on one click. So I clear the listeners with RemoveAllListeners before adding the new one. That way each notice owns the button. I don't try to track and remove individual delegates.

For the test, the real-name verification scenario should show the failed-auth tip and then confirm that no btnConfirmClearData button is present. After that it should still reach the success tip and the "已实名注册" state. The existing count of two doIdAuth calls should still hold.